Throughout the GooglePlus tests, every menu click is followed by a separate one-frame wait before the test checks what was drawn. That pairing repeats a dozen or more times in this file, and the same habit appears in the other menu test files. It adds noise, and forgetting the wait produces confusing failures against a stale GUI.drawn. I want a click-then-render step to be a single, clearly named operation the tests can rely on. The GooglePlus tests should read as one step per user action, while asserting exactly what they assert now.

Today the GooglePlus tests drive the menu by calling Game.Click with a style name and then Game.Wait(1). Game.Click centres the pointer on the drawn rectangle and calls Player.Click. Game.Wait(1) runs a single Player.Frame. The wait is not about timing. It exists because GUI.drawn only reflects the state after a click once another frame has rendered. Assertions such as Labels("SkinSignOutHeader.label") or Game.Drawn(...) read that list, so without the frame they would see the previous screen.

The root issue is that this coupling is implicit. Every call site has to remember the extra frame, and the number 1 looks like an arbitrary delay rather than "render once". The SignIn helper alone does the pair twice, and the leaderboard test toggles between the left and right progress-bar buttons with the same boilerplate each time.

I'll add a helper on the Game test class, ClickAndDraw(name), that calls Click and then Player.Frame, with a comment saying it exists so GUI.drawn shows what the click changed. I considered having Click itself always run a frame. I'm rejecting that because some tests deliberately click and then check state without drawing. For example, the main menu tests still use a plain Game.Click on the rate button, and the menu screen tests call Player.Click and then assert Game.Level straight away. Changing Click would quietly alter those semantics. Calling Player.Frame directly instead of Wait(1) keeps the helper's intent obvious.

In this file, every Click-plus-Wait(1) pair becomes ClickAndDraw. That covers SignIn, the not-signed-in flow, signing out, the achievements table, leaderboard paging, and the offline case. The assertions stay identical: the same labels, the same "loadScoresSucceededEvent" count of 3, and the same output checks. Behaviour is unchanged because the helper runs exactly one frame, just as Wait(1) did.

There are some edge cases. Where a test needs more than one frame, or waits for an asynchronous event, it should keep using Wait or the wait-until helper instead of being folded into ClickAndDraw. I'll check that none of the converted spots secretly relied on the wait for something other than redrawing. The loadScores event lines, for instance, are asserted after the frame, which still happens. The offline test issues the "offline" command before clicking, so ordering is preserved.

The same conversion should happen in the main menu and menu screen tests, including the OpenMazes helper, so the idiom is consistent everywhere. The places that use raw Player.Click with coordinates, followed by Game.Wait(1), stay as they are because they don't go through a named style. The tests themselves are the verification: each converted test should pass unchanged. If one fails, a frame-count dependency was hiding there and deserves an explicit wait.